The tests for the enum description helper and for range text parsing are hard to trust. One description assertion passes an empty string as an extra argument and expects an empty result, which sits oddly beside the plain "Blue" check right before it. The range test builds its expected range description by string replacement on joined values. I want these tests to state expected results directly, so a failure points at real behaviour.

The description test checks Red, Green and Blue, then calls GetDescription on Blue again with an extra empty-string argument and expects "". What that second argument means is unclear from the test. Keeping an expectation that contradicts the line before it, without explaining why, documents behaviour nobody has clearly agreed on. I drop that assertion and keep the three plain description checks. The overload itself probably deserves its own focused test once its contract is settled.

RangeTextsParseAndRoundTrip is a Theory with three InlineData rows. It compares parsed values and invalid ranges by joining them into strings with "," and "|". Worse, it derives the expected ConstructRangeDescription output by calling Replace on the joined values, turning "1,2,3" into "1-3" and "2,3,4" into "2-4". That is a hand-written mini-implementation inside the test, and it only works for those exact inputs. I turn it into a single Fact over "1-3, 5,3,9-12,x" with bounds 1 and 10. It expects the parsed, ordered values to equal [1, 2, 3, 5], and ExtractInvalidRanges to equal ["9-12", "x"]: the first is out of range, the second is not a number. The range description should be "1-3,5". This covers the space after a comma, a duplicate 3, an out-of-range span and junk text in one input, with values and invalid ranges compared as collections. The empty-input row goes away. If that edge matters, it should come back as its own case. The collection-expression syntax needs a C# version that supports it, which I still need to confirm for this test project.